Every listing report in the CajaBanco reports builds the same four bands by hand: a report header with the IMAGEN letterhead and labels, column titles on each page, one row per record, and a footer. Only the labels and sometimes the footer differ. The cobros listing is one of these copies. It should state only what is particular to it, so that layout changes are made in one place.

Right now the cobros report constructor does the whole job itself. It makes a ReportHeaderBand, calls DisenoReporte.Membrete with "IMAGEN", and adds lblUsuario, the title, the Desde/Hasta captions and lblDesde/lblHasta. It then makes a PageHeaderBand with Titulos, a DetailBand with Fila over Columnas, and a ReportFooterBand. The footer is the odd part: every other listing uses Totales on the columns, but this one uses a Fila named "tblResumen" built from Resumen. The anticipos, movimientos de caja, cheques recibidos and cheques listings repeat the same code, which is why I am adding a shared DisenoReporte.Listado helper. It takes the report, the columns, a footer control, and the header labels as params. A null footer means the usual Totales.

Cobros is the one caller that passes a real footer, so it proves the override works. It passes the resumen row and keeps its labels in the same order with the same positions. I still create the label fields before the call because other code probably sets their text later. Bands must keep the same names and the same order: ReportHeader, PageHeader, Detail, ReportFooter. A test should check that the cobros report ends up with those four bands, that the footer holds "tblResumen" and not "tblTotales", and that the header holds the letterhead plus all six labels.